Several call sites in this module no longer build against the current helper signatures. The route iterator constructor, the advance routine and the point buffer teardown all pass node pointers, allocators and arguments whose types differ from what InitTrackMapIterator, LfHeadLink, LfNextLink and DeallocatePoints now declare. I want these calls to compile again and to keep their existing runtime behaviour. In particular, the point buffer cleanup has to hand over the real buffer pointer and element count, not the addresses where they are stored.

ConstructRouteIterator reads the head node pointer stored at offset 20 of the KeyContainer. It follows the head link and passes the resulting node to InitTrackMapIterator. The advance routine does the same with LfNextLink on the node stored at offset 4 of the iterator. Both currently treat these nodes as KeyContainerBase._Node. The link helpers probably take NativeStd.lf._Node, and InitTrackMapIterator takes KeyContainerNodes._Node, so the compiler rejects the calls. These node types appear to share one layout, so an explicit pointer cast at each call site fixes the build without changing the offsets being read. I keep the cast small instead of adding overloads. Sibling code elsewhere, such as InitKeyGroup and the tree iterator setters, fixes the same kind of mismatch the same way.

The point buffer teardown is different. Right now it passes the address of the pointer field at offset 16 and the address of the count field at offset 12, typed as mpl.Point_t** and int*. The deallocator probably wants the pointer value itself (gdi.Point_t*), a uint count, and a NativeStructA allocator at offset 4. So I dereference both fields and cast the count to uint. The existing check that the field at offset 16 is non-zero stays, so an empty buffer still skips the call.

I still need to check that DeallocatePoints really frees count elements from that pointer. A test should confirm three things. The route iterator starts at the head's first link. Advancing it moves it to the next node. Destroying a non-empty point buffer releases the stored block with the stored count.